The sensor tuning steps disagree on how they tag their log output. The correlator delay step posts its start banner at LogLevels.Highlighted. The firmware-driven variant posts the same banner at MainShow. Sweep details and "Found Best CGD" results go out at Debug. Because of this mix, filtering the tuning log by level gives uneven results from step to step. Every tuning step should log on the same two-tier scheme: a top-level tier for step banners and a detailed tier for per-value sweep output and found results. The steps should also keep working with the current DataCollector averaging API.

This correlator delay step starts by posting "Finding Correlator Delay ..." in blue at LogLevels.Highlighted. For each sweep value it averages a matrix through DataCollector.GetAverageMatrix(SampleCount, 10000, count). It posts the per-column averages in black at Debug. It ends by posting "Found Best CGD" at Debug. The firmware-driven correlator step uses MainShow for its banner instead. So one user-visible event is tagged two ways, and the log filter can't treat the steps alike.

I'm folding these into one two-level scheme across all the steps. LogLevels.One is for step banners. LogLevels.Two is for sweep lines and found-result messages. I'm using these two values instead of keeping Highlighted, MainShow and Debug side by side, because keeping all three leaves the same ambiguity in place. The offset phase and drive phase steps need the same remapping so their output lines up. The firmware-driven correlator file also renames MTP command and report IDs to shorter names, so this looks like a wider cleanup pass.

GetAverageMatrix now takes a fourth argument. This step doesn't need whatever that argument carries, so I pass null, the same as the sibling steps do. I still need to check that null is a valid value for it and doesn't change how the averages come out. A test should check three things: the banner arrives at One, the sweep and result messages arrive at Two, and the found CGD keys stay the same as before for the same input matrices.